Picture scraping for TV seasons and episodes looks up the wrong parent links. For a season it goes through the show-to-episode link type. For an episode it treats the show-to-season link as the link to its season. The parent lookups then fail or return the wrong item, and the scraper, season number and episode number come out wrong. Seasons and episodes should resolve their actual parents, so pictures are fetched for the right show and position.

When building the scrape group, the TVShowSeason case calls GetLinkByChild with LinkType.TVShowToEpisode. A season is never the child of that kind of link, so link1 is probably null or unrelated, and the scraper lookup on link1.ParentId breaks. The TVShowEpisode case asks for LinkType.TVShowToSeason with the episode as child. That finds nothing, because an episode's season link is SeasonToEpisode. It then uses TVShowToEpisode to go from the season to the show, which is also wrong. The link semantics appear to be parent-to-child: a season is linked to its show by TVShowToSeason, and an episode to its season by SeasonToEpisode. The fix uses those types.

Episodes also carry a direct TVShowToEpisode link to the show, but its Position is not the season number (the new test puts 1001+i there). So I keep the episode→season→show walk. link3.Position stays the episode number and link2.Position the season number. The PutItem handler has the same confusion when it marks the parent season, so it needs to switch to SeasonToEpisode as well. A test should put a show, a season and episodes with both link kinds, then check that navigation and next-episode resolution follow the right links.